On Oracle, a DateTime column with accuracy set to Ticks gets the DATE column type, which keeps only whole seconds. Sub-second values are cut off, and the Ticks accuracy level does nothing. Ticks should map to a type that keeps fractional seconds down to tick precision.

This is the Oracle column-type mapping. It has two switches on HbmAccuracyType for date-time data types. In both, Seconds and Milliseconds map to TIMESTAMP(6), while Ticks maps to DATE, the same as the default. Oracle DATE has no fractional seconds, so the most precise setting is stored less precisely than the coarser ones. A .NET tick is 100 ns, which is seven fractional digits, so Ticks should map to TIMESTAMP(7). I considered putting Ticks on TIMESTAMP(6) to match its neighbours, but that still loses the last digit. The default arm stays DATE. I change both switches so they agree.

The SQL Server mapping has the same problem: Ticks maps to DATETIME. DATETIME2 fits it better, so it changes as well. The existing per-provider column-type test should get an Oracle case and a DateTime property built with HbmAccuracyType.Ticks. The test should check that Oracle gives TIMESTAMP(7) and SQL Server gives datetime2.